Closing the dialog from the data manage view asks "cancel the scan?" at the wrong time. It is tied to a ready status, not to a scan in progress. The prompt should appear only while a scan is actually running, so users aren't questioned needlessly and don't silently lose a running scan.

Today the close handler returns early when ForceClose is set. Otherwise it asks for confirmation when MainView is a DataManageView and DataManageVM.Instance.ScanResult equals RecoveryManager.ScanStatus.Ready. Any answer other than Yes cancels the close. Ready reads like an idle or finished state, and it comes from a different status enum than the property seems to hold. The related close path in the other dialog compares against ScanResult.Undefined instead. So the two places disagree, and neither clearly means "a scan is running." I want both to compare against the single scan-result type's Scanning value. I'll keep the ForceClose bypass and the Yes-only behaviour, and update the comments to match. This is more direct than trying to infer "busy" from Ready or Undefined.

Other files move to consolidated enum names, such as ShowUpgradeSource.Auto_ScanStopped/Auto_ScanCompleted and the MediaType renames. Every reference needs updating so the build holds together. One edge case still needs a look: while a stop is in progress (IsStopping), does ScanResult still read Scanning? If it does, the prompt could show during the stop. Tests should pin down that closing mid-scan prompts and that No or closing the prompt keeps the window open. They should also check that there is no prompt before a scan starts or after it finishes, and that ForceClose skips the question.